Relating two MULTIPOINT Z geometries to each other never returns. It should produce the correct intersection matrix string instead: 0 where the sets share a point or either set has a point the other lacks. Other geometry pairs depend on this relation working.

This code is probably inside MultiPointZ. When the other geometry is also a MultiPointZ, it calls rhs.Relation(this) and transposes the result. That call lands in the same branch with the arguments swapped, so it delegates back again and recurses without end. Delegating works for other geometry types only because their own code eventually computes a matrix itself. For two point sets, I need to compute the matrix directly instead.

Points have no boundary, so every boundary cell is F. The II cell is 0 if any of our points is in the other set. The IE cell is 0 if any of our points is missing from the other set, and EI is 0 if any of theirs is missing from ours. EE stays 3, as the surrounding code uses. ContainsPoint on each side handles the membership checks. A test should cover three cases: sets with partial overlap, the same points listed in a different order (which must give 0FFFFFFF3), and fully disjoint sets.